The address book SOAP types can only express the GENERAL certificate installation area. They cannot represent the error results a device returns for a bad parameter or for hitting its certificate limit. Responses from devices that use other areas or report these errors therefore can't be modelled. Those areas and errors need to be supported.

Right now CERTIFICATE_INSTALLATION_AREA_TYPE has a single member, GENERAL. Any response or request naming a user, root, intermediate or other area has no matching value, so deserialization probably fails or loses information. The result/error enum ends at GROUP_ADDRESS_BOOK_SET_PARAM_ERR, so a device reporting a bad parameter or the maximum certificate count can't be represented either. I'm extending both enums rather than switching these fields to strings. The rest of the file models protocol values as enums, and keeping enums preserves the existing serializer behaviour.

The member names must match the wire values exactly: USER, ROOT, INTERMEDIATE1, INTERMEDIATE2, OTHER, and the unclear CHECKSUMATARI, plus BAD_PARAMETER and MAXIMUM_CERTIFICATE_ERROR. I'm appending them after the existing members so GENERAL and the earlier error values keep their ordinal positions, in case anything relies on numeric values. Callers that switch over these enums still need a look for default handling. A test should round-trip each new value through serialization and confirm that existing values still map unchanged.